The task- and stage-level transaction counts for a project are built from transaction type names that are not the ones the rest of the data layer now uses. They count Billed, Invoice, Write and Payment entries. Other repositories already check Time, Cash, Travel and the office expense type from the shared well-known constants. This file's counts should select the same kinds of entry under those names. The task count should still include one more type than the stage count. Until then, the figures may not match what the other parts of the system treat as the same entries.

GetTasksTransactionCountByProjectId and GetStagesTransactionCountByProjectId both build a list of integer type ids from a TransactionType enum. Each then groups the organisation's transactions by TaskId or StageId. The task count uses Billed, Invoice, Write and Payment. The stage count drops Invoice, and the comment notes that a stage with only invoice entries is missing from the result. Elsewhere, the transaction-processing and timesheet code has moved to Bralario.Infrastructure.WellKnownConstants.TransactionType, with Time, Cash, Travel and OfficeExpense. This file still depends on the older type.

The smallest consistent fix is to alias TransactionType, and TransactionStatus for symmetry, to the WellKnownConstants nested types through using directives. The other timesheet repository does the same. That keeps the existing (int) casts and the names inside the method bodies short, and it avoids spelling out WellKnownConstants at every use. The mapping follows the existing asymmetry. Time, OfficeExpense, Cash and Travel go in the task list. Time, Cash and Travel go in the stage list, so OfficeExpense takes the place of the old Invoice exclusion. I need to keep that difference on purpose and update both comments so they talk about office expense, not invoice.

The alias hides the old enum in this file, so anything else here that still names TransactionType or TransactionStatus members needs a look. The cast to int has to stay valid for whatever the constants' underlying type is. Tests should pin down four things. A task with only office expense entries appears in the task dictionary. A stage with only office expense entries is absent from the stage dictionary. Time, Cash and Travel entries are counted in both. Entries whose task or stage belongs to another project stay excluded.